The power management server uses a bare -1 to mean "no power source or AlienFx state known yet". Settings elsewhere already have a shared notion of an undefined index. This code should use that same definition, so the "not yet known" state stays consistent and cannot quietly drift if the value ever changes.

Today `_currentPowerSource` and `_currentAlienFx` start at a literal -1. Three checks compare against that same literal. The handler that records a new power source returns early when `_currentAlienFx` is not -1. `IsOnBattery()` returns true while the source is still -1, and the AlienFx query returns true while its field is still -1. Otherwise they report whether the stored index equals 1. The sentinel is therefore hard-coded in five places. These fields receive `setting.CurrentIndex` from the settings objects, so the "undefined" value really belongs to `Settings`. Probably `Settings.undefinedIndex` already exists and carries that meaning. If it ever stopped being -1, this class would treat an unset setting as a real index.

I'll replace every -1 here with `Settings.undefinedIndex`. I won't add a private constant, because that would create a second definition that could drift. All five spots must change together, or the initializer and the checks would disagree. The comparisons with 1 mean "on" and stay as they are. I still need to confirm that `Settings.undefinedIndex` is accessible and equals -1. A test should pin down that a fresh instance reports true for both queries before any setting arrives.